Across the EipAdpater.Crtl helpers, placeholder returns and assignments carry redundant casts such as `(string) null`, `(List<FileInfo>) null` and `(byte)193`. They add clutter and obscure what the code does. The goal is cleaner, idiomatic C# with identical behaviour.

In ToolHelper, SysLibPath, UesrLibPath, AllLibPath and RootPath each return `(string) null`, and the two methods that take an extName and a List<FileInfo> return `(List<FileInfo>) null`. The return type already fixes the target type, so the casts change nothing. C# turns a null literal into any reference type implicitly. I also want the same style across the other Crtl helpers. The converter's out parameters and returns drop casts like `(ICfgData)null` and `(byte[])null`. TryParseAddress assigns 193, 194, 202 and 0 to a byte, which compiles because these are constants in range. It assigns byte.MaxValue and ushort.MaxValue to a uint, which are implicit widenings.

The one edge case is overload resolution, where a bare null could become ambiguous. Every site here is a return or an assignment to a typed target, so that cannot happen. Behaviour stays identical. A test should check that these methods still return null, and that TryParseAddress still gives each type its code, size and return value. It should cover the kind 1 and 2 rejection and text of six or more characters.